Two problems in the purchase order form. Selecting the first data row of the temp grid does not update the account shown, though every other data row does. The fund dropdown is always filled with funds for 2025 instead of the fiscal year being worked in, so other years list the wrong funds.

In GridTemp_RowColChange, the guard returns early when GridTemp.Row is less than or equal to 1, or when it is the last row (the total row). Row 0 is the header, so row 1 is the first real data row, and it gets wrongly skipped. The old comment even names "Row 1", which looks like an off-by-one rather than a deliberate rule. I'll change the test to Row < 1 and leave the total-row check as it is. Then row 1 reads column 9 as the account key like any other row. I should confirm that casting column 9 to int holds for row 1 when the grid has only one data row.

The fund lookup passes a hard-coded 2025 to GetFundList. It should use the form's FiscalYear, which probably already drives the other lookups. Tests should cover clicking row 1, clicking the header and total rows, and loading the fund list for a year other than 2025.